In the code that returns a block of rows by index, the temporary COM range that holds the block's first row is named `RR`. That name tells a reader nothing, so it is hard to follow what is resized and what is released. It should have a clear, descriptive name, and behaviour must not change.

The method checks the index and throws `EObdelixExcelUtilsException` (code 204) when it is out of bounds. It then takes the row at `(index - 1) * RowsPerBlock + 1` from `this.Range.Rows`, resizes that row to `currentRowsSize` rows, and returns the result. In the `finally` block it releases only the intermediate range through `obdelixUtils.ReleaseComObject`. That intermediate is called `RR`, which hides its role: it is the block's first row, the thing being resized and then released. Renaming it to `firstRow` matches the comment above it about where a block starts. Other places in this XL helper code probably get the same kind of naming cleanup.

This is only a rename. The local must change in all four places it appears: the declaration, the assignment, the resize, and the release in `finally`. The returned `result` must still not be released. Existing tests should pass without change. One worth having checks that block 2 with `RowsPerBlock` of 4 starts at row 5 and that an out-of-range index still throws with code 204.